In the tournament round-end panel code, the local variable holding the points for a round is called `points1`. The numeric suffix suggests a second value that does not exist. A plain name would make this short block easier to read. Behaviour must not change.

Right now the coroutine that shows the round-end panel does four things. It works out the winner's name, calls `pointsFromResult(result)` and stores the result in `points1`, and sets the panel's Body text to an empty string when that value is zero or less. Otherwise it sets the text to `_textReplaceController.GetTextWithParameter<int>("Points", points1)`. Then it waits three seconds and hides the panel. The suffix "1" has no meaning here, because there is no `points2` or anything else to tell it apart from. It looks like a leftover name and makes the reader wonder whether there is a sibling value.

I'm renaming the variable to `points` in its declaration and at both places it is used: the `<= 0` check and the argument passed to the text lookup. Nothing else in the method depends on the name, and the "Points" key string stays as it is, so the displayed output does not change. Before settling on `points`, I still need to confirm that no field or other local in this scope already uses that name. No test needs to change.